The raw data support accessors on the GraphBuilderLib interop class still carry the old "Obbezo" name, which no longer matches the current naming used elsewhere. Rename the getter and setter so callers see consistent naming. Their signatures and behaviour stay unchanged.

The class in GraphBuilderLib declares SetObbezoRawDataSupport, taking an int CanSupport, and GetObbezoRawDataSupport, returning CanSupport through an out int. Both are virtual extern methods marked MethodImplOptions.InternalCall, so the runtime binds them to the underlying COM implementation. The only problem is the name. The int signatures, the attributes and their place in the declaration order around InitWebReport and SetFlushDeviceTimes all stay the same. I rename the pair to SetLumanateRawDataSupport and GetLumanateRawDataSupport together so they stay symmetric.

On a COM interop class, declaration order probably matters more than names for vtable dispatch. So I rename in place and do not move or add methods. The interface this class implements probably declares the same two members, and it has to be renamed in step, or the class will no longer satisfy it. Every caller that uses the old names also needs updating. A build across the solution should catch any I miss. A quick test should set the value and read it back through the new names to confirm the round trip still reaches the native object.